Several handlers in the code that applies server updates to cached game objects use local names that hide what they hold. A single keeper change is called `keepers`, the quest book event reply is `obj`, a quest change is `q`, and the id arrays in `RemoveAllObjects` are `idsP`, `idsS` and `idsC`, where `idsC` holds key/value entries, not ids. This makes the code hard to read and review, most of all inside lambdas. The names should state what each variable holds. Behaviour must stay exactly the same, and the chat and map code should get the same cleanup.

The keeper branch of the place update handler loops over `eventReply.keepers`, but its loop variable is also named `keepers`. That gives `keepers.item.characterId` inside the `RemoveAll` lambdas, which looks like a reach into the whole collection when it is one `EventPlaceUpdate.ItemChange`. I'll call it `keeperChange`. That marks it as one change, with an action and an item, and not a keeper. The logic stays as it is. The list is rebuilt from `placeInfo.keepers` on every pass. Add appends. Remove drops every keeper with a matching characterId. Update does a remove followed by an append, so the updated entry moves to the end.

`OnUpdateQuestsBookEvent` takes `obj`, while the handler above it already uses `eventReply` for the same kind of parameter. I'll rename it to `eventReply` for consistency and call the loop variable `questChange` instead of `q`. Two comments name these variables. One says the quests list is enumerated without a null check, and the other says fields that are null in the item keep their cached values. Both need the new names, or they will point at identifiers that no longer exist. The behaviour I must keep stays the same: `activated` and `renewVia` are applied only when non-null, `datatime` is set to `DateTime.Now` together with `renewVia`, and an update touches only the first quest with a matching questId and then breaks.

In `RemoveAllObjects`, `idsP` and `idsS` become `placeIds` and `stashIds`. `idsC` is the misleading one, since it is an array of `KeyValuePair<long, CharInfo>` and its loop variable `id` is really an entry. I'll call them `characterEntries` and `entry`. One could instead walk the dictionary's Keys and look up each `CharInfo`, but that adds lookups and changes the structure, and the goal here is names only. The arrays are still copied with `ToArray()` before each loop, because `DeleteObject` removes from the dictionary being walked. Skipping characters flagged `my` is also unchanged.

I'll apply the same treatment in the other files that go with this. In the chat message handler, `createReply` holds a message, not a reply, so it becomes `message`. The system history list is named `listGroupMessages` even though it is loaded with `ChatMessageType.System`. That name misleads, so it becomes `systemMessages`. In the message list, `p`/`m` fold into `oldestItem`. `mcApi` becomes `message`, with the doc comment's param tag updated, and `prefSource` becomes `messageTransform`. In the message item, the `UpdateDebug` coroutine becomes `UpdateCanvasAfterDelay`, since its comment says it runs once after Start to correct the height. The temporary `andDecrypt` can be returned directly. In the tile loader, `value` becomes `url` and `key`/`key2` fold into `placeholderName`. Each rename has to cover every use. In C# a missed one will usually fail to compile, but a rename that collides with an outer name could bind to the wrong variable. I need to check there is no `message` or `url` already in scope. Renamed lambda captures need the same care.

Edge cases stay as they are on purpose. A null `eventReply.quests` would still throw, and the comment still says so. A null quest book is still created on demand. Coroutine names passed as strings would break silently, so I'll search for any `StartCoroutine("UpdateDebug")` or similar before renaming, and do the same for uses of `CreateMessageByApi`.

Tests should pin the behaviour rather than the names. Add, remove and update on keepers should give the same array order, with updated entries at the end. A quest update should change only the first match and keep fields that are null in the item. `RemoveAllObjects` should clear places and stashes and leave characters flagged `my`. A system chat message should still land in both the public and group stores.